When a user cancels the point pick during cable/block insertion, the command exits but the dynamic draw mode stays active. The preview drawing lingers into later interactions. Cancelling should leave the canvas in a clean, idle drawing state, the same as before the command started.

Right now the command clears AutoPlaceSrcSysBlockName on dynamicDrawHelper once the point request returns, and it does this before the null check. A cancelled pick then hits `if (RefPt == null) return;` and exits before the undo group opens and before anything is drawn. The draw mode set up for the rubber-band preview is never reset on that path. It stays in whatever mode the pick used, so the helper probably keeps drawing or reacting afterwards. The fix is to set dynamicDrawHelper.Mode to DrawType.wcDrawNone inside the cancel branch before returning.

I am keeping the reset local to the early-return branch rather than moving it above the null check. Whether the successful path still relies on the current mode after the pick needs a look first. The companion insert routine has the same cancel branch on startPoint == null, so it gets the same reset. A test should cancel the pick and assert that Mode is wcDrawNone, that no undo group was opened, and that nothing was drawn.